When the level-complete screen appears, the star rating is not set up correctly. The star images may never be shown, or the wrong number of stars may appear. The win screen should display one, two or three stars that match how well the player did on the level.

In the game-win branch, the code animates the win buttons and the down strip with iTween. It then checks draw1Stars and probably two- and three-star flags too, sets pixelInset on onestar and similar objects, and activates them. Nothing in this block assigns onestar, twostar or threestar, and nothing sets the draw flags right before they are read. So the stars depend on state set somewhere else, and that state may be null or stale. I will look them up here with GameObject.Find("stars1"), "stars2" and "stars3" and take their guiTexture. Then I will call showRating() so the flags are computed just before they are checked.

This is one place to do it. Assigning the references in Start is another option, but it would fail if the star objects are inactive at that point, because Find does not return inactive objects. For the same reason I need to make sure the stars objects are still active when this code runs, or the lookup returns null and the guiTexture access fails. showRating() also has to exist and set the draw flags from the level result, so that method still needs a look. A test should finish levels at each rating and check that exactly the matching number of stars is visible.